The test that launches the SapAddOn example under xvfb-run/mono passes only the server, database and SAP credentials. The add-on therefore runs without the 4S connection strings and without the option to skip negatives. The administrator puts these settings back into the recreated settings table, as in the demo, so the test should run the add-on with them too. Otherwise it does not exercise the configured 4S path.

Right now the test builds the path to SapAddOn.exe under examples/SapAddOn/bin/Debug. It starts it through xvfb-run -a mono with the fixed arguments 127.0.0.1 SBODEMO sa belvatro, then reads its standard output and exit code. The settings table is recreated during the test setup, so the 4S settings the demo relies on are missing unless the process receives them. The administrator normally restores them there, so the test should start the add-on the same way.

I'll append extra arguments in the KEY=value form: MINEZOSBODEMO and MINEZOMOVSBODEMO, taken from SqlServerFixture.ConnectionString for MINEZO_SBODEMO and MINEZOMOV_SBODEMO, plus MINEZO_SALTANEGATIVI=YES. Connection strings contain spaces and semicolons, so each whole KEY=value pair has to be wrapped in quotes. Otherwise mono splits it into several arguments. The flag has no spaces and can stay unquoted. How the add-on parses these pairs probably still needs a look. The test should then check that the process exits cleanly with the settings in effect.